The local sync history records only start, end, status and row count. It cannot say whether the server refused a sync, or which server time stamp and data versions were applied. It also cannot show where a run failed. The history needs these facts so the next sync can resume from the last good one and failures can be diagnosed.

SyncHistory today holds the start and end, the status and snc_i_rows, plus the ignored display helpers. The new binary sync reply carries more that the app has to keep. It has a header string that is non-empty when the server refuses the sync, a data version as a Double and a server time stamp in UTC. The request sends the server time of the last successful sync, so that value has to be stored per run. I'm adding the server time, the client and service error stamps, the device end time, the data-server version, start and stop data versions, a transaction log count and a service time.

The repository code inserts the row with snc_dt_server_time set to the start time and a client error stamp. It later sets single columns by name through UpdateSyncHistory, so the property names must match those column strings exactly. snc_f_stop_data_version is a double because the version arrives as a Double. Existing local databases probably need the table migrated so the new columns appear. Nullable stamps stay null for old rows. A test should insert, update by column name and read back each field.